The knitting-element check (KEC) messages, such as the one for a design row without valid symbols, currently report themselves as generic "Invalid" evidence. That makes them look like ordinary validation failures, so anything that sorts, filters or displays evidence by kind cannot tell KEC findings apart from other invalid-data messages. These messages should identify as their own KEC kind in every constructor overload, so that consumers can group and handle knitting-element check results separately. Their check kind, text and pin references should not change.

Each of the three constructors of KEC_DesignRowWithoutValidSymbolsMessage passes EvidenceMessageKind.Invalid to the EvidenceMessage base, along with KECheckMessageKind.KEC_DesignRowWithoutValidSymbols and true. So the specific KEC check kind is present, but the broader evidence kind puts the message in the same bucket as every other invalid-data report. The fix is to pass EvidenceMessageKind.KEC in all three overloads: the single selection query with an optional pin, the query list with one position, and the query list with a tuple pin list. I am leaving the DevelopmentMessage text, the Context weak reference, the boolean flag and the pin handling exactly as they are.

The same fix has to go into the sibling message classes: range marks in inlay row, region without data, invalid width of end segments, and the repetition and start segment amount messages. If I miss one, a single KEC check keeps showing up as plain Invalid, and that inconsistency is worse than the current state. I also want to add an explicit using for System.Collections.Generic, since these constructors take IEnumerable parameters. The KEC enum member has to exist on EvidenceMessageKind, and anywhere that switches on the kind, for example in filtering or UI grouping, probably needs a look so KEC messages are not silently dropped or mislabeled.

A test should build this message through each of its three constructors and assert that Kind is KEC, that the check kind is unchanged, and that pin positions are still added as before, including that a null pinPosition adds no pin.